The POP-before-SMTP login reports success whenever the TCP connection opens, even if the server rejects the user or password. It should report success only when the server actually accepts the login, and it should not leave the connection open when something fails.

Right now the method connects to m_PopServer on m_PopPort and writes USER and PASS in a single write. It closes the client without reading anything and returns true unless an exception occurs. So a wrong password, or a server that refuses the session, still counts as a successful login. Also, if anything throws after Connect, the catch returns false without closing the client.

I'll read the server's greeting, then send USER and read the reply, then send PASS and read the reply. Login is true only if all three replies start with "+OK". Sending the commands one at a time means AutoFlush has to be on, because each write must reach the server before we wait for its reply. Combining the replies with &= keeps the flow simple: we still send PASS even if USER was refused, and the result is false either way. A reply that is null, because the server closed the connection early, throws when StartsWith is called on it. The catch turns that into false, and the catch will now also close the client.

The test helper's comment assumes the client closes without reading a reply, so that comment needs updating. Tests should cover three cases: a server that accepts the login returns true, a "-ERR" reply to PASS returns false, and an early disconnect returns false.